The tests that run an import against the in-memory database cover the pick-list criteria and the closing map update, but nothing checks how a second import of the same file finds the rows it already stored. If the generated matching stops pairing a stratum with the stored one by its hole and depth, a re-import would duplicate strata instead of updating them, and no test would notice. I want a test that imports the shipped default pack's model and asserts that the stratum matching uses the hole identifier and a rounded top depth.

The test class currently has tests for whether a property has a pick list before an entry is added and for the map update that ends an import, all on the in-memory database. Its summary lists only those two concerns. Nothing exercises ImportManager.PopulateTemporaryTable's update, which is the part that matches each incoming row to a stored one by the pack's keys. For strata that match depends on hierarchical keys: the stratum's own depth plus the location it belongs to. That is exactly where a regression would quietly turn an update into an insert.

Rather than hand-build a stratum and location model, I want the real keys from the shipped "default.hbp" pack, since those are what users import with. So the test adds a ConfigPack named "default" and a minimal Project entity with a string ProjectID key, then calls ReadModel. After that it opens the pack through ServiceLocator.GetResourceStream, creates and populates a CPMImportPackage with validation disabled, and runs CPMModelImportFunctions.ImportEntities. It asserts that no errors come back, so a failure in loading the model shows up clearly and not as a confusing string mismatch later. I should probably check that the Project stub is enough for the pack's entities to resolve their parents. Recording with audit on mirrors the other tests.

I call PerformTemporaryTableUpdate directly with a fresh Guid, the "StratumDetails" table, the fields from ImportManager.GetHierarchicalKeyFields, and a temporary table alias "strata". That lets me inspect the SQL text without executing it in a real database. Checking the text is brittle against formatting changes, but it pins down the two properties that matter. The first is that depth is compared after Round(..., 2) on both sides, so floating noise doesn't break the match. The second is that LocationID is compared through isnull(..., '') against COR_LocationDetails, so the hole join happens and null IDs still pair.

The class summary needs to mention matching the file's rows to those stored, and the new usings for the import and configuration-pack namespaces have to come in. No production code changes.